The investor check handler reads the incoming message payload as a double and then never uses it. This dead cast can throw when the payload is not a double, and its local name collides with another `arg` in the handler. The check should run regardless of the payload, with angel increments and no-reset claims behaving exactly as before.

`OnCheckInvestors` begins by unboxing `rMessage.Data` into a local `arg` that nothing reads. Its real inputs come from `MoneyManagerObj` and the saved `TotalAngelSacrifice_` value. If a sender passes anything other than a boxed double, including null, that unused cast throws before any earnings are loaded. Further down, where `TotalAngel` is clamped to 1.0, a second `double arg` holds `TotalAngel * 10.0` for the `OnIncrementAngel` message. That looks like the same method, so the two declarations probably clash as a redeclaration. I'll delete the dead unboxing and pass `this.TotalAngel * 10.0` straight into `SendMessage`, which removes the second local too.

In the no-reset path, the cast of `rMessage.Data` is needed, so I'll only inline it into `noresetGoldAmount` and drop the temporary `num`. The fixed 20.0 gold threshold and the `noresetClaim = true` ordering stay as they are. A test should send the investor check with a non-double payload and confirm it no longer throws. It should also check that `OnIncrementAngel` still carries ten times `TotalAngel`, with zero treated as one.